The generated ICWS client files call System.Globalization.CultureInfo through a plain, unqualified name inside namespaces such as PELMEDEX.ICWS.Dialer. If any enclosing namespace or type ever declares something called System, these references resolve to the wrong thing and the code stops compiling. The references should always resolve to the real framework type.

In ToString on TransitionCampaignParametersDataContract, string.Format gets System.Globalization.CultureInfo.InvariantCulture with an unqualified System. C# resolves that name from the innermost scope outward, so a nested namespace or type named System anywhere under PELMEDEX.ICWS would hide the root namespace and break the build. Adding a using alias does not help, because name lookup would still find the closer System first. Prefixing the reference with global:: anchors it at the root and is the usual fix in generated code, so that is what I'm using.

The same pattern appears across many generated files: other data contract ToString methods, the dialer URI builders, and the voice-prompt resources. One uses CurrentCulture instead of InvariantCulture, and I keep each one's culture as it is. The output text does not change. What needs testing is compilation: a build with a namespace named System declared under PELMEDEX.ICWS should still succeed, and ToString should produce the same string it does now.